When a direct material-member request asks for Clientdata.Material, the material number shows up twice in the semicolon-separated result. Callers that split the answer by position then misread every later field. Each requested field should appear exactly once, in the usual fixed order.

In the block that builds sResultValue from rowBAPI_MARA, each field is passed to AddToResultStringbyCond with its qualified name and MatGroupList. It probably appends the value only when that name is in the requested list. The Clientdata.Material call appears twice in a row, so a request that includes Clientdata.Material gets the material number twice. Requests without it look fine, which is likely why this has gone unnoticed. The output order comes from the order of these calls, not the order of the request. Removing the duplicate is the whole fix. Changing the helper to skip repeated names would hide similar slips elsewhere and would change its meaning.

The test should request Salesdata.Prod_Hier, Clientdata.Matl_Group and Clientdata.Material in a scrambled order. It should expect "000000000004347101;PUMPS;H100", which pins both the single occurrence and the fixed ordering. The mocked BAPI_MATERIAL_GETALL response needs a MATERIAL element for that.